When the GarraRex site info editor closes, the host control only drops its edit-finished handler. It stays subscribed to the status-changed and SureREC edit-finished notifications and is never disposed. Stale handlers can then fire later, and the control lingers. Closing should leave nothing subscribed or alive.

Right now the cleanup routine in this region unsubscribes garraRexSiteInfoCtrl.OnGarraRexEditFinishedEvent and then does nothing else. The same child control also raises OnGarraRexStatusChangedEvent and OnGarraRexEditFinishedForSureRECEvent, which are probably wired to garraRexSiteInfoCtrl_OnGarraRexStatusChangedEvent and garraRexSiteInfoCtrl_OnGarraRexEditFinishedForSureRECEvent elsewhere in the class. Those subscriptions survive, so the child keeps a reference to this control and can invoke handlers on a torn-down instance. I need to check that these handlers are actually subscribed in the setup code.

The fix mirrors the existing pattern: remove both handlers with -= using the same delegate types, then call this.Dispose() so the control releases its resources once editing is done. Unsubscribing a handler that was never attached is harmless in .NET. Dispose has to come last, after the detach. I also need to confirm that no caller touches the control after this routine or disposes it a second time. A test should raise each of the three child events after close and verify that no host handler runs, and that the control reports IsDisposed.